A chip sitting on a board in an evaluation subsystem cannot reach the SPI, GPIO and other handlers of the controller that the board is wired to. Handler lookup only finds a controller that is its own ancestor. Once a controller's connector is joined to a board's connector, chips on that board should resolve the controller's handlers. Boards should also be able to report which controller, and through which connector, they are driven by.

Today a ChipNode finds its handlers only when a controller component is above it in the object tree, as in the existing tests. A board under an EvalSubsystem is a separate component that is joined to the controller through a connection, not through parenthood, so the lookup fails. The gap is the missing step from a board to whatever is connected to its connectors. I want components based on EvalComponentBase to learn about connection changes while they belong to a subsystem, through OnConnectionChanged. That way a board can track which controller connector feeds it and answer ResolveController. Handler lookup then falls back to that controller when there is no ancestor controller. I could walk all subsystem connections on every lookup instead, but the notification keeps the board's view current and local.

The test helpers need a ControllerNode that carries connectors and sets their ParentComponent, plus a TestConnector and a TestBoard. The test should pin down several things. Before the connection exists, TryLookupHandler returns false. After CreateConnection, LookupHandler returns a ClockSpiWriteReadHandler whose Context is the chip. ResolveController returns the controller and reports controllerOut as its source connector. Removing a connection, or removing a component from the subsystem, also matters, and probably needs its own subsystem test.